When sendData is called while the previous exchange still waits for its answer, the new request can go out before that exchange has timed out. The two exchanges then share the client and the received/timeout state, so the first timeout can be lost or the second request can get the wrong reply. Each request should go out only after the previous one has timed out, and should get its own reply.

Right now sendData clears _messageReceived and _isTimeOut before it waits for the previous DoWork. That DoWork may still be polling those flags, so clearing them can erase its timeout or received state. The wait loop is also bounded: it adds 10 to timeOutCount per Thread.Sleep(10) and stops at _timeOut. Sleeps last longer than asked, and the previous DoWork may start late on the thread pool, so its own timeout can end after this loop has given up. After the loop, a worker that is still busy gets replaced through initWorkerThread while the old DoWork is probably still running on the same client.

I'll wait on _isWorking with no bound, since the previous DoWork always ends a little over _timeOut ms after it starts. I'll clear both flags only after that wait, just before _isWorking is set. I'll keep the IsBusy branch, because RunWorkerCompleted may still be pending on a UI thread that is blocked here. One edge case matters: a TimeOut handler runs inside DoWork, so if it sent with waiting, it would wait on itself for ever. The comment has to say so. A test should send "A" with no reply and then "B" from one task, and check that the events are exactly timeout, sent B, re:B.